The room selection scene controller has garbled Japanese comments, with typo'd katakana such as "ボドタン", "パターx１" and "すげート". It also has a local variable named _cpButtonNun that says nothing about what it holds, which is a BtnRoomMoveController. This makes the button-layout code harder to read and maintain. The comments should read correctly and the variable should have a descriptive name, with no change in behaviour. This is part of a wider cleanup of comments and names across the scripts.

This controller lays out room buttons inside UI page views. Several comments are misspelled. "ボドタン" should be "ボタン", "パターx１" should be "パターン１", and "げート" should be "ゲート". The local _cpButtonNun holds the BtnRoomMoveController taken from _cpInstanceRoomObj through GetComponent, and its stageNum is then set to objCount. "ButtonNun" reads like a typo for a button number, but the variable holds a component reference, not a number. I rename it _cpBtnRoomMove so it matches the component type and the existing _cp prefix convention. I prefer that over something like _cpButtonNum, which would still mislead.

The local is declared before the buttonLockFlg check and used only in the else branch. So the rename covers the declaration, the GetComponent assignment and the stageNum assignment, all inside this method. Nothing outside the method sees the name, so no other code needs updating. The public stageNum field on BtnRoomMoveController keeps its name, which matters because other scripts or serialized data may depend on it. I leave other odd spellings here, such as setButtoenPosX and _cpInstanccButtonObj, for a separate pass, so this edit stays about comments and this one variable. There is no logic change and nothing new for a test to pin down. The check is that the project still compiles and that unlocked room buttons still get the right stageNum.